The "PBU (Total Available Power)" figure shown in PDULoadDet deducts each device's draw using numbers typed straight into the calculation: the Bluetooth controller, the second radio bridge module, NXSMP sensors, both occupancy sensor kinds, NXSW-TH3 wall stations and other wall switches. If a device's power draw is changed where the view model keeps it, this budget keeps using the old number and silently disagrees. The budget should always use the same per-device values as the rest of the view model. The drawing generation step also carries redundant local copies of inputs, which should be tidied without changing behaviour.

Today the available-power calculation starts from the controller base and adds 30 when the second room controller selection matches _Controller1Text or _Controller2Text. It then subtracts 1 for a Bluetooth controller and 15 when the radio bridge is _RadioBridgeModule2. It subtracts the NXSMP quantity times 3 when the sensor type is _TxtNXSMP, and the NXOSOM and NXOSLO quantities times 4 each when the type is occupancy. Wall stations cost 15 each for "NXSW-TH3" and 1 each otherwise, but only while a series other than _OptNone is chosen. Every one of those draws is a bare literal inside this one method.

The view model probably already holds per-device draw values: intPDUNXBTC, intPDUNXRM, intPDUNXSMPSensor, IntPDUOccPancySensor, intPDUNXTH3 and intPDUNXSwitches. I still need to confirm each is declared and set to the value intended for its device. Because the literals duplicate those values, anyone who updates a device's draw in one place gets a wrong budget here. The fix is to make each subtraction refer to the matching field. I am not adding a new table or a lookup keyed by device name, because the fields already fit the calculation's structure and a lookup would move the problem rather than remove it. The NXSMP-versus-occupancy gating and the series-not-none gating for wall stations stay as they are. Only the multiplier changes.

Two oddities need care. Both occupancy kinds, NXOSOM and NXOSLO, share the single IntPDUOccPancySensor value, which matches today's equal literals. The field name's spelling and capitalisation are unusual, so I have to match it exactly. If the fields hold different numbers from the literals, the displayed PBU will change. That would be the intended correction, but I should check it before assuming the result is unchanged. The "NXSW-TH3" string comparison is left alone, since the existing comment ties it to the SpecSwitchesList entry.

In Generate_Drawings, the Task.Run body copies HStrRoomController1, HStrRoomController2, HStrEmergencyController, HStrBridgeRadioController and OutputLocation into locals that are used once. It also copies HStrNXWallStationSeries into WallStationSeries. Those copies were already made inside the lambda, on the background thread, at the same moment the properties would otherwise be read. Passing the properties straight to the DrawingCreation constructor and testing HStrNXWallStationSeries directly against OptNone therefore keeps the same timing and values. The behaviour that matters stays put: WallStationType defaults to OptNone and the quantity list holds "0" when no series is chosen. I leave BlueTootheControl and the sensor lists as they are, because they do real conversion work.

The constructor's argument order must not shift. The series goes in the slot WallStationSeries occupied, and OutputLocation goes last where Outputloc was. No other file changes, so the constructor signature stays untouched.

A test should set each device field to a distinctive value and check that PDULoadDet reflects quantity times that value for each device. It should also check that NXSMP quantities are ignored under occupancy and that occupancy quantities are ignored under NXSMP. Wall stations should cost nothing when the series is _OptNone. Separately, a drawing-generation test should confirm that DrawingCreation receives the same arguments as before, including OptNone with "0" when no wall-station series is chosen.